When the display sends a call to the server, the server's answer and then its status each pop up in a message box on the public display screen. Someone has to close both by hand, and meanwhile they cover the called ticket. The answer and status should be recorded in the application log instead, so the display shows only its own window.

Today the code that posts the call (serial, group and ticket) shows the server's reply in one message box and the status in a second one. The existing test has to pump the message loop and close every form other than the display's own, counting until two are closed. A waiting-room screen is not watched by anyone who can dismiss dialogs. The boxes hide the called number and probably block whatever thread raised them until someone closes them. I don't want to drop the information altogether, because the reply is the only sign of whether the server took the call. So I'll write it to the log the display already keeps, in a form that contains "success: ". The failure branch probably shows boxes too, and it still needs a look so that it logs the same way.

The test should record how long Display.Log() is before the display starts. It then pumps until the new part of the log contains "success: ", checks that text, and checks that the only entry in Application.OpenForms is d.Form. Reading the log only from that recorded length keeps entries from earlier tests from giving a false pass.